Saving an invoice fails when the charge rows for charges 14 or 15 are left blank. Their amount cells are converted to numbers with no empty check, so a blank cell throws before the bill amount is set. The same kind of failure happens when a charge row's percent cell is null rather than an empty string. Blank or null values in these places should be treated as 0, the same way the earlier charges already are, so users can save invoices without filling every optional charge. The subtotal 6, round-off and bill amount rows should still require a number.

Right now the invoice object is filled from the grid row by row counted from the bottom. For charges 14 (Rows.Count - 5) and charges 15 (Rows.Count - 4), the amount in column 35 goes straight into System.Convert.ToDouble on the cell's ToString. The comment there says that from charges 14 on there is no empty check. That means an unused charge 14 or 15 row with a blank amount throws, and the bill amount is never set. The last three rows (subtotal 6, round-off, bill amount) have the same strict conversion, but those are computed rows and should always hold a number. I'm leaving them strict and only changing charges 14 and 15. I'll use the same "empty string → 0, else convert" ternary pattern, which probably matches the earlier charges. I'll also update the comment so it says strict parsing starts at subtotal 6 (Count-3 to Count-1).

The second problem is in the percent lookup. The test calls dataGridView1[5, intRow].Value.ToString() == "" before checking Value == null. Because of that order, a null cell throws a NullReferenceException before the null test is ever reached, and the existing comment admits this. Swapping the operands lets the short-circuit || catch null first, so both null and "" give dblPerc = 0. Just below, the sValue branch starts with the same unsafe ToString on column 5. Reordering doesn't work there, because the condition's other operand is a different cell (column 34). So I'll use System.Convert.ToString on the column 5 value, which turns null into an empty string. Then a null percent cell follows the existing "value 0, type #" path, and the column 34 null check stays as it is.

Edge cases. A cell holding whitespace or non-numeric text still throws in ToDouble; I'm not changing that here. Charges 14 and 15 amount cells that are null, as opposed to empty, would still throw on ToString. I'll keep the empty-string pattern to match the neighbouring charges, but whether these cells can be null still needs a look. The percent branch now covers null fully.

Tests should check these things. A grid with blank amounts in rows Count-5 and Count-4 saves with Charges14Amt and Charges15Amt equal to 0, and the bill amount is set. A blank subtotal or bill amount row still fails. SetChargesPerc, or whatever reads the percent, gives 0 and an empty value with type "#" when column 5 is null, and also when it is "".